In the symbol-puzzle check (`CheckSymbols`), the local variables have names that say nothing: `flag` holds whether every chosen symbol matches, and `v1` through `v4` hold the texture names read from the yellow, blue, green and red active cubes. Anyone reading the comparisons has to trace back which number means which colour, which makes it easy to pair the wrong board with the wrong cube when editing. I want these names to say what they hold. The puzzle must behave exactly as it does now, and the same naming cleanup should go along with similar work in other scripts.

`CheckSymbols` starts by assuming success and storing that in a boolean called `flag`. It fills `ChosenObjects` from the input boards. Index 0 comes from `yellow` and index 1 from `blue`, and the other two probably come from the green and red boards. It then reads the main texture name on the first child of each active cube's `activeSymbols`. `v1` comes from `ActiveYellow`, `v2` from `ActiveBlue`, `v3` from `ActiveGreen` and `v4` from `ActiveRed`. Depending on whether `symbolsPack` equals "triangles", it looks each name up in either `SymbolsTriangles` or `SymbolsWaves` on `translationTableScript`. It compares the result with the matching `ChosenObjects` entry and clears `flag` on any mismatch. If `flag` is still true at the end, it deactivates `allCubes` and goes on to the finish logic.

Nothing here is broken. The problem is how hard it is to read. With numbered names, the only thing tying `ChosenObjects[2]` to the green cube is the reader's memory of the declaration order. A slip such as comparing index 2 against `v4` would compile and quietly make the puzzle unsolvable for some layouts. I'll rename the four locals after the colour they come from, `yellowSymbol`, `blueSymbol`, `greenSymbol` and `redSymbol`. That makes each comparison line easy to check on its own, because the colour in the variable name should match the colour of the board that fills that index. `flag` becomes `allCorrect`, so `if (allCorrect)` reads as the condition it actually is.

I could go further. Both branches repeat four comparisons that differ only in which dictionary they use. The obvious cleanup would be to pick the table once from `symbolsPack`, then loop over parallel arrays of active cubes and chosen names. I'm choosing not to do that now. It changes the control flow, and a pure rename is trivially reviewable and cannot change behaviour. Restructuring can come later as its own step, where any behaviour difference would stand out.

The existing behaviour stays exactly as it is, including its sharp edges. The indexer on each table still throws if a cube's texture name isn't a key, and the comment noting that every possible texture name must appear in both tables still applies. I'll update that comment to refer to `yellowSymbol` instead of `v1`, so the explanation doesn't point at a name that no longer exists. The Czech comments about assuming a correct symbol and about triggering room completion stay as they are.

All of these are method locals, so no other script can refer to them. Unity serialization and inspector wiring are untouched because no fields change. The other renames going in alongside this one follow the same idea and don't depend on it. `x1y1`/`x1y2` become `firstTile`/`secondTile` in `TilesGeneration`. The local that shadowed the `gameObject` property becomes `shape` in `WallGeneration`. In `GoToMenu`, the misleadingly named `levelDataObject` becomes `playerInfoObject`, which is the object it actually holds. Separately, `ShowHint` loses its empty constructor, which is reasonable because MonoBehaviours shouldn't define constructors.

Since behaviour must not change, a test should pin down the outcome, not the names. A play-mode test would set up the four active cubes with known textures and set each input board's `nameOfChosenSymbol` to the translated value for the current `symbolsPack`. After `CheckSymbols`, `allCubes` should be inactive. A second case would change only one board, for example the green one, to a wrong symbol, and `allCubes` should stay active. Running both cases under "triangles" and under the waves setting covers both branches. It would also catch a colour/index mismatch if one slipped in during the rename.